The project carries dead code in several scripts: temporaries read but used only once or never, a self-assignment, an unused field, and an empty constructor on a MonoBehaviour. These clutter the code and raise compiler warnings. Remove them without changing any gameplay behaviour.

In this mover script, value1 copies transform.localPosition only so the lift tween can use value1.y plus Heightvalue as its target. Nothing else in the lines I'm touching uses it. Inlining transform.localPosition.y gives the same value, because it is read at the same moment, before either iTween.MoveTo call. The tweens themselves stay as they are: a 0.15 s local lift, then the move to Pointmove.transform.position, delayed 0.15 s. I keep the comment about sequencing. I check that value1 isn't used later in the method before I drop it.

The same cleanup covers other files: the unused aaaC field in BikeTrigger, the empty constructor in Pause_BikeMaster, the RateLevelNo self-assignment in the world-1 case of GameController, the unused star read in BS_Menu, and the unused music-setting read in SoundManager.Awake along with its comment. No test asserts anything new. A smoke check that the lift-then-move sequence and the menus behave as before is enough.